The game's start program builds its scene by hand: floor, player, camera, game controller with wind and dialogue UI, villager NPC, and so on. The tests build the same pieces through their own helpers. The two copies can drift apart, so tests may pass against a scene the game never runs. The tests should set up their scenes exactly as the game's start does, from one shared definition.

Right now the start program defines a local Box function and wires up the player, main camera, game controller (Wind parameters, GC, the five response buttons) and the villager inline. The tests call helpers like Npc, Player, MainCamera and GameController, probably inherited from SceneTest. Those builders are a second copy, so a change to the villager's trigger size or the wind parameters in the start would not reach the tests. I'll move these builders into one static class that both the start and the tests use, and import it with using static so call sites keep their short form. The NPC builder becomes Villager, since it is the villager box with "villager.json" as its default dialogue. The dialogue tests pass their own temp file as the second argument, and they still have to.

Other things have to change too. The start program takes the player's gameObject and the camera's gameObject from the returned components. The movement tests switch to Villager. The old helpers in SceneTest probably need removing so the calls are not ambiguous; I still have to check that. The existing dialogue and wandering tests already pin down the behaviour. They should keep passing unchanged apart from the rename.